The write-permission tuple returned by GetWritePermission on the descriptions view command has element names that do not describe the values it carries. It is labelled as price, text, units, code and cost permissions. The descriptions view seems to need units, code, text, a code check box, and cost permissions, in that order. Anyone reading a named element can get the wrong permission and enable or lock the wrong control. The tuple should be labelled so that each name matches the permission at that position. The interface, the command and the presenter should all agree on these names.

Today the DescriptionsViewCommand stores a delegate returning a five-bool tuple named PriceWritePermission, TextWritePermission, UnitsWritePermission, CodeWritePermission and CostWritePermission. It exposes that tuple unchanged through GetWritePermission. The IDescriptionsViewCommand interface has a default of five falses with the same names, and DescriptionsPresenter declares its private GetWritePermission with those names too. Tuple names in C# are only labels over positions. So whatever the presenter puts in each slot is what reaches the view, and the labels can drift away from the meaning without any compiler complaint.

The need is that the labels no longer fit the positions. The first slot is probably units, then code, then text, then a code check box, then cost. There is probably no price permission on this view, so PriceWritePermission misleads anyone using named access. I relabel the tuple as UnitsWritePermission, CodeWritePermission, TextWritePermission, CodeCheckBoxWritePermission and CostWritePermission. I do not reorder the values to fit the old names. Relabelling keeps the positional contract that existing deconstructions and the presenter body already depend on, and fixes what named access means. I could introduce a small record type for the permissions instead. That would change every signature and construction site, which is more than a naming fix needs.

The names have to change in step everywhere. An implementation whose tuple names differ from the interface member it implements is a compile error, so the interface default, the command's field, its constructor parameter and its GetWritePermission must all use the same names. The presenter's signature must match as well, since it is probably passed in as the delegate. I still need to check the presenter body and every consumer of GetWritePermission. Any code that reads .PriceWritePermission will stop compiling and must be remapped by meaning, not by old name. Positional deconstructions compile either way, so I have to read them to be sure each variable now matches its slot.

A test should build the command with a delegate that returns a distinct pattern, for example only the fourth flag true. It should then assert that CodeCheckBoxWritePermission alone reads true and the rest stay false. It should also confirm that the interface default still returns all false.